The renderers call the render device's clip and antialiasing operations under several different names. In this file the clip rectangle is read and set through GetRect and SetRect, which read as if they set a drawing rectangle rather than a clip, and antialiasing is switched with SetAntialiasing. Other renderers use yet other names for the same operations. I want the round/Smith chart rendering code to use the same clearly named clip and antialiasing calls as the rest of the renderers, with no change in what gets drawn, so the device API reads consistently and is easier to maintain.

This file draws the round-chart parts driven by m_viewSmith: the legend icons, the legend check boxes, the annotations, the background and the axis grid and lines. Around each legend icon and check box it saves the device's current rectangle, sets a tight rectangle, draws, and then restores the saved one. The comments already call this the clip rectangle, but the calls are GetRect and SetRect. Antialiasing is switched with SetAntialiasing. This happens around the point icon, for the whole draw depending on m_uiAntiAliasLevel, and per axis from m_bAntialiasing.

The problem is naming, not behaviour. The same two device operations are reached under several names across the renderers. Here they are GetRect/SetRect and SetAntialiasing. In the polar and XY code they are GetClipRectangle/SetClipRectangle and SetAntialiasing. In the Smith series and legend code they are RenderState_SetClipRectangle and RenderState_AntiAliasing. SetRect is the worst of these, because nothing in the name says it clips. A reader can easily take it for a layout or drawing bounds call. I want one vocabulary everywhere: GetClipRect and SetClipRect for the clip, and EnableAntiAlias for the antialias switch.

I could add thin local wrappers in this renderer that forward to the old names. That would leave the inconsistency in the device API and add another layer to read. Instead I rename the call sites directly and keep every call in the same place with the same arguments. That matters because the save/restore pairs are order-sensitive. Each legend icon and check box must still restore the clip it read before its own draw. Renaming in place keeps that pairing obvious and does not restructure anything.

The edge cases are the spots where state has to come back to a known value. Before the annotation is drawn, the clip is reset to RectangleRD.Empty. When the background is stretched, the clip is set to the full m_canvasSize before Impl_DrawBackground. The point icon turns antialiasing on and immediately off again. The overall draw turns it off after the try block, so it is reset even when an exception is caught and reported through ReportInformationMessage. All of these keep exactly the same control flow and values. Only the method names change, so the reset after a failed draw still happens.

The other renderers have to move in step: the polar sector and legend code, the XY axis-band title clipping, the Smith series and legend box, and the cursor drawing. The device class itself must expose GetClipRect, SetClipRect and EnableAntiAlias with the same semantics as the names they replace. Whether the old names are kept as aliases or removed still needs a look. If they are removed, any caller still using them will fail to build, which is a useful check. It is probably worth searching the project for GetRect, SetRect, SetAntialiasing, GetClipRectangle, SetClipRectangle and the RenderState_ variants, so that no call site still mixes the old and new names.

For tests, the build is the first gate. Beyond that, a render test should pin down that the clip rectangle after drawing a legend with area, line and point icons and check boxes equals the clip from before. It should also check that the clip is empty going into an annotation. Antialiasing should be off after a full draw, including when the draw throws. Finally, a rendered round chart should match its output from before the rename pixel for pixel, since nothing visible is meant to change.